The tagged-value collection code still casts what the generic iterators and enumerators return, even though those types already carry the right generic element type. The casts add noise and hide real type mistakes behind runtime checks. They should go, wherever the compiler already knows the type, without changing behavior.

In GetValue, the foreach already pulls ISpcfTaggedValue<T> items out of mThirdParty. Each item is then cast down to the concrete SpcfTaggedValue<T>, only to read Tags. Tags appears to be reachable through the interface, so the cast buys nothing. It also ties the lookup to one implementation: a different ISpcfTaggedValue<T> would fail with a runtime cast exception. I'll iterate over the interface directly. The enumerator's Current likewise casts mIterator.Current to ISpcfTaggedValue<T>, which should already be its type. The same pattern exists in the companion iterator and collection code: Next(), Current, the FindTaggedValue loops, and the (string) casts on tag iterators. I'm cleaning those up together.

I am keeping the downcasts in FindTaggedValue and FindDefaultTaggedValue, because those methods return the concrete type. Behavior should not change. A test should check that GetValue still finds values by tag, including entries whose Tags is null, and that the default-value lookup still works.